The survey plan view model carries some small readability snags. The property that builds the styled template stores its result in a temporary and then returns it on a separate line. When saved settings are restored, two of the parse results get cryptic one- or two-letter names, `sz` and `c`. Please tidy these so the code reads plainly, with descriptive names and a direct return. Behaviour must stay exactly the same: the same styled template, and the same Fit and Original fallbacks when the text does not parse.

Right now the getter that builds the styled template calls PlanAppearances.Apply on SelectedTemplate with the appearance. It layers a with-expression on top that sets ShowPointLabels, AnnotateLegs from ShowDimensions, and the header/footer lines, which drop any line containing "{Area}" in one case. It assigns the result to a local called `styled` and returns that on the next line. The temporary adds nothing. Returning the with-expression directly reads better and changes no semantics, because the expression is evaluated exactly once either way.

In the settings-restore method, InsetSize is parsed with Enum.TryParse<ControlInsetSize> into an out variable named `sz`, and TextCase is parsed into one named `c`. I'll rename them to `size` and `textCase`. I need to check that neither name clashes with another local or parameter in that method. `s` is the settings object, so `size` is distinct. `textCase` differs from the TextCase property only in case, which C# allows. The fallbacks stay as they are: ControlInsetSize.Fit and PlanTextCase.Original. The comment about unparseable text falling back to Fit still holds.

This is a pure refactor, so nothing else has to change in this file. A sensible test round-trips a settings object through the restore path. It should check that valid enum text lands on the matching value, and that garbage text yields Fit for InsetSize and Original for TextCase. Another test should confirm that the styled template still hides point labels and dimensions according to the toggles, and strips "{Area}" lines where it did before. Those tests probably already exist, and they should pass unchanged.